The goods-setting tests read `DepotHost.PageQueries` directly, both in their wait conditions and in their assertions. The host records each paged query from a background task, inside a lock, so the test thread reads that list while another thread may be writing to it. This can make the tests flaky: a count can come back torn, or an enumeration can fail. Every read the tests make of the recorded page queries should respect the host's locking, so that the counts and the captured queries they assert on are stable. The same problem exists in the room, destine and marketing test suites.

In both tests of this class, the wait conditions poll `DepotHost.PageQueries.Count`. The code then indexes into the same list, with `PageQueries[1]` and `PageQueries[2]`, to check the filter fields the view model sent: `IsHitShelve`, `IsPreviousSet`, `CategoryCode` and `BusinessPointCode`. The queries arrive from the view model's background work. The host adds them to the list under a lock on the list itself. The test side takes no lock at all, so its reads race with those writes.

`LocalHost.WaitUntil` keeps re-evaluating its predicate while the background task may be appending. An unsynchronized `List<T>` gives no guarantee about what another thread sees of `Count` or of the items. The index reads after the wait are probably fine in practice, because `!vm.IsBusy` has already become true. Still, nothing ties that flag to the host's lock. The honest fix is to read under the same lock the writer uses.

I will add a small private static helper in the test class. It locks `DepotHost.PageQueries` and returns `ToList()`, a snapshot taken inside the lock. Each wait predicate and each indexed read then goes through that snapshot. One alternative is to wrap each predicate and access in its own `lock` block inline, as the marketing tests do with `LogQuery`. That works, but it repeats the lock expression about eight times in this file. Another alternative is to change the host to expose a concurrent collection. That touches shared test infrastructure and other suites, and the host already has a lock convention, so the readers should follow it. Copying to a list costs next to nothing at these sizes, and it also means later LINQ or indexing never touches the live list. This file needs `System.Collections.Generic` for the helper's return type. `System.Linq` is already imported.

A few edge cases matter. The snapshot is taken fresh on every call. Calling `PageQueries()` once for the count and again for the index could, in principle, see different lengths. That is fine here, because the list only grows and each index I read is below a count I have already waited for. The element objects themselves are not copied. I am assuming the view model does not mutate a `TWCommodity` query after sending it; that assumption is worth a look in the host. `DepotHost.UpdatedBatches` and `UpdatedGoods` are also read in the second test. Whether the host writes those from background threads under a lock still needs checking. If it does, they deserve the same treatment, but I am keeping this change to the page queries.

The same pattern has to go into the other suites that read host recordings filled from background tasks. The room tests read `RoomHost.RepairQueries`, `LogQueries` and `TeamQueries`, whose helpers return tuple lists with `PageUtil` and so need `MELREVIO.Server.Models.Utils`. The destine tests read `DestineHost.DepositQueries`. The marketing `LogQuery(n)` helper should lock both in its wait and in its read. Each helper locks on the very object the host locks on, so the host's lock target has to stay the list itself.

The tests' behavioural assertions do not change. They still pin the query counts at 1, 2, 3 and 4 after each action. They still pin that the default query is on-shelf with `IsPreviousSet` 0 and an empty category, that choosing a business point with "show all" sends the point code and a null shelf state, and that the put-on/off toggles go out in order. Only the way the recorded queries are read changes, and that should make the checks stable instead of timing-dependent.